The test classes each keep their own copies of the same helpers: a component lookup by object name, placing an object some degrees ahead of the player, and spawning an asteroid there. The copies are starting to differ. The tests should share one version, so that the steering shortcut behaves the same in every suite.

Today JobTests and RuleTests each define a private Get<T> that looks up a component by GameObject name. JobTests also has Near and NewAsteroid. RuleTests inlines the same rotation logic inside its own NewAsteroid. Its goal test rotates the Goal's parent to match the player directly and never calls UpdateCrossProduct. So the goal placement skips the gravity refresh that asteroid placement does, which is exactly the kind of drift duplication causes.

I'll move Get, Near and NewAsteroid onto the shared static Game class, next to Isolated and Do, because every test class already calls into it. JobTests keeps thin wrappers with its default degrees of 0 so its many call sites stay unchanged. RuleTests calls Game directly, and its goal setup goes through Game.Near so it gets the UpdateCrossProduct call too. The Game versions take degrees without a default. Near assumes the object has a parent transform and a PlanetaryGravity component; Goal probably has both, but that needs a check. Tests should show the goal counting and the bomb near/far behaviour work as before.